In the Time and Sales filters, a "Between" size filter whose "from" value is text that is not a number, such as "abc", should be rejected as invalid. Otherwise a bad size range can slip through and filter trades incorrectly or unpredictably. A regression test should pin this behavior.

The existing tests build a TimeAndSalesFilters, choose a size filter type from FilterSizeTypeItems by its FilterValue, set FilterSizeFrom and FilterSizeTo as strings, and then check which rows Stream lets through. Nothing yet covers what happens when one bound of a "Between" range cannot be parsed. ValidateSizeFilters is the check that should catch this, but I still need to confirm how it handles a non-numeric "from" value. If it only checks ordering or emptiness, "abc" could pass or throw. If the validation does not already reject it, ValidateSizeFilters needs fixing alongside the test, since no other code changes are planned with it.

The test picks "Between" with the Single lookup the other tests use, sets From to "abc" and a valid To of "300", and asserts that ValidateSizeFilters returns false. Keeping To valid isolates the unparseable From as the only reason for failure. I am asserting on the validation result and not on Stream, because the point is that the input is marked invalid, not how filtering behaves afterward.